The view models still refer to the old connection kinds: two USB variants, USB0 and USBHID, and a Bluetooth kind. The connection layer now reports only USB and BLE. Pairing-dependent properties such as IsUnpairable and the initialized check need to follow the new kinds. Otherwise BLE devices are never treated as paired or unpairable, and USB devices are no longer recognised.

The initialized check currently returns true for USB0 or USBHID. It returns the "paired" state flag for Bluetooth and false for anything else. IsUnpairable is true only for Bluetooth when State["paired"] is set. The connection type enum is being reduced to USB and BLE, and the controller already hands out ConnectionType.BLE in the new test setup. So the old names no longer match anything and the code stops compiling.

The fix is a direct mapping. Both USB variants collapse into the single USB check, which still counts as initialized without pairing. Bluetooth becomes BLE, which keeps depending on "paired". Any other kind still falls through to false. The sibling view model also needs its default ConnectionType for a null controller switched from USBHID to USB. A test should pin down the BLE cases: initialized and IsUnpairable follow State["paired"]. It should also check that a USB device reports initialized and is never unpairable.